The test helper that logs in does not match what fMap_Load does. It skips creating the application's local temporary folder before showing the login form. On a clean machine, tests that depend on that folder can fail. The helper should reproduce the startup steps faithfully so tests behave like the real app.

TestSupport.LogIn is meant to log in the way fMap_Load does. It calls UseStrings, opens fLogIn, and fills in the user name, password and language before pressing OK. Going by the updated summary, fMap_Load also prepares its temporary folder, sAppLocalTemp, before the login step. The helper skips that. On a fresh machine or a clean test agent, the folder probably doesn't exist, so later code that writes there during or after login can fail in tests when it wouldn't in the real app.

The smallest fix is to create the folder in LogIn right after UseStrings and before the form is built. I'll use IO.Directory.CreateDirectory because it does nothing if the folder already exists, which matters since LogIn runs many times. I'll also widen the doc comment to say the helper now prepares the folder. One thing to check: that sAppLocalTemp is already set when this runs, because an empty path would make CreateDirectory throw. A test should confirm that LogIn works after the temporary folder has been deleted.